The Excel export does not line up with the sheet layout we now want. Each system's outdoor unit model and capacity are written to columns 14 and 15, which leaves a gap after the indoor unit columns. Borders also run out to column 15, and the export does not write a title or header of its own. The export should write that title, put model and capacity in columns 11 and 12, and stop the borders at column 12.

Right now, for each XSheet, the export takes the first worksheet of the opened workbook and starts writing at row 3. For each XSystem it puts the system name in column 1 and the ODU models() and odu_capacity() in columns 14 and 15. It then merges those three columns down across the system's IDU rows with UniteCells. At the end it draws continuous borders from row 4, column 1 to row r, column 15. The indoor unit rows in between decide how many columns the table really uses. The layout now ends at column 12, so model and capacity move to 11 and 12, their merges move with them, and the border range ends at 12. I still need to check that the IDU writes inside the loop stay at column 10 or below, or they will collide with the model column.

I also want the header written by the code, right after the worksheet is fetched and before any rows. Then the column titles cannot drift away from the positions used below. The alternative is to keep fixing the header in the template by hand every time the columns shift. The header helper takes the worksheet by ref and can probably use ExcelEdit's width, height, font and bold setters. It has to fill only rows 1 and 2, because data begins at row 3. A system with no IDUs would still give a merge range that ends above where it starts; this change does not touch that. A test should open the saved file and check three things: model and capacity sit in merged cells in columns 11 and 12 over each system's IDU rows, nothing is written in columns 13 to 15, and the borders cover columns 1 to 12.